In the ability-cooldown reduction loop, the loop variable over `ConditionalEventInstance` is misspelled as `condtionalEventInstance`. The misspelling makes the code harder to read and search. It should be spelled correctly, and behaviour must stay exactly as it is.

The cooldown reduction walks every `ConditionalEvent` under the unit. For each one it iterates its `events` as `condtionalEventInstance`, then iterates that instance's `conditions`. The name is missing an "i". It is a local `foreach` variable, and its only use in this loop is the inner `conditions` access. So renaming it to `conditionalEventInstance` at its declaration and at that one use changes nothing about what the loop does. The condition-counter subtraction stays untouched. I'm doing the same kind of naming cleanup in other scripts, where misspelled or vague names get corrected.

No other file can depend on a loop-local name, so nothing else needs to change. I'll still make sure the body has no second reference I might miss, since a leftover misspelling would fail to compile. No new test is needed. A compile plus a quick in-game check that abilities still cool down at the same rate is enough.